The photo uploader's queue can get stuck or hang. Right after the app starts, an upload may run before the storage bucket has been checked or created. When a file is refused or has gone missing from the phone, the queue either keeps going after that one file or stays flagged as uploading for good, so batches queued later never run. A failed run should stop cleanly and report that it is no longer uploading. Starting the queue again should retry the failed file and then run later batches with their callbacks.

The AWSUploader constructor calls InitConnection, which is async void. The constructor returns before the bucket check or creation has finished, and an early UploadFile or queued upload can race it. If BucketExist or CreateBucket throws, nothing observes the error. In StartUploadQueue, _IsUploading is set to true before the S3Queues.Count check, so calling it on an empty queue leaves the flag set. The chain runs in a fire-and-forget Task.Run, so any exception from UploadQueuedFile, for example a missing local file, ends it with _IsUploading still true. After that, every later StartUploadQueue call does nothing. A failed UploadToS3 leaves IsUploaded false, so the same file is picked again on the next pass, and the chain probably keeps retrying it.

I'll make InitConnection return a Task and keep it in a field that each upload awaits. Its body gets a try/catch so a failed bucket check doesn't break every later await. I won't try to make the constructor block instead. The flag is set only when there is a batch to run. The Task.Run is wrapped so that an exception clears _IsUploading, and the task itself is stored. StartUploadQueue then refuses to start while a stopped chain is still finishing its file, which prevents two chains on one batch. A failed upload ends the run and clears the flag instead of looping. The UploadToS3 path and UploadFile still need a look to make sure they await the init task.

The test should pin down several things. An immediate UploadFile succeeds after the bucket set is cleared, because the uploader recreates the bucket before uploading. A queued batch whose bucket is missing ends with IsUploading false and no callback, then succeeds once restarted. A batch pointing at a nonexistent path also ends the run, and after it is removed, a new batch uploads and fires uploadedHandler.